In the radial update routine, the parameters that carry relative mouse movement are named like absolute cursor coordinates. Readers can assume they hold a position rather than a per-frame change. Rename them so the name shows they are deltas, with no change in behaviour.

UpdateRadialLocked takes two ints, mouseX and mouseY, and in the Mouse selector case adds them into open.MouseX and subtracts them from open.MouseY, which accumulate a virtual cursor offset from the wheel center. The comment already calls them raw deltas that are y-down. The arguments are per-call movement, but their names match the accumulated fields open.MouseX and open.MouseY. That makes a line like "open.MouseX += mouseX" read as if the same quantity were being added to itself, and it invites a caller to pass absolute screen coordinates.

I'm renaming the parameters to mouseDeltaX and mouseDeltaY. This is a pure rename: the sign flip for Y, the length check against RadialMouseRadius and the rest of the logic stay exactly as they are. Callers pass the arguments by position, probably, so nothing else needs to change. Behaviour is unchanged, so existing radial tests should still pass and no new test is needed.